After File > New File, the circuit combo still lists the previous file's circuits and keeps showing the chosen name. The Edit menu also still treats the session as having no named file, so saving and reloading a circuit's figure in the new file does not work. Opening an empty circuit file likewise leaves the old circuits in the combo. Under Mono the combo's text stays visible even after its items are cleared. A new or empty file should show an empty combo with blank text, and figures should be saved and found in a newly created file.

New File creates the empty file and points PathFile at it. It resets SuDeclare.FdataNo and FdataIndex to -1, but it never rebuilds CircuitComboBox, so the old names stay. It also leaves OpenFileDialog1.FileName alone, and the Edit menu checks that name. If no file was opened first, the name still holds the dialog's initial value, so the figure commands probably refuse or write to the wrong place. Open File has the same gap for an empty file: when p1 is empty it skips FdataSeperate, so nothing rebuilds the combo. Separately, the branch that splits the text into records does nothing when the text is blank, so FdataNo is not set there. I want it to say -1 explicitly when there are no circuits.

The fix reuses what already exists rather than clearing the combo by hand in each caller. New File names the dialog the same way it names PathFile and then calls FdataComboxNew. The empty-file branch of Open also calls FdataComboxNew. Because FdataNo is -1 in both cases, FdataComboxNew clears the items and exits. Under Mono, clearing the items leaves the selected text showing. So FdataComboxNew first sets SelectedIndex to -1, which helps every caller, not only these two.

Tests should cover three cases. First, after New File and after opening an empty file with a circuit selected, the combo has no items and its Text is "". Second, after New File from the dialog's initial name, creating and simulating a circuit lets the figure be saved with no message and loaded back. Third, deleting the last circuit leaves the combo empty and Save File writes an empty file. The test helper needs to open a file without rewriting it when no circuits are given.